The continuous performance bar widget can't actually be used: every method (Init, ResetLength, the SetValue overloads, SetLabelItem, Hide) throws NotImplementedException. Any screen that shows a stat this way crashes. The bar should show a name, a background spanning the full value, a fill proportional to the current value, and a formatted numeric readout. It should also be hideable.

Right now every member of ProgressContinuousWidget just throws, so nothing that touches it works. I'll give it serialized references to a name label, a value label, a background sprite and a progress sprite, and keep the full value in a field defaulting to 1. Init and ResetLength store it, and ResetLength also sets the background width. The fill width comes from the background width times the value/fullValue ratio, clamped with Mathf.Clamp01. That way overshoot or negative values can't draw past the background. When fullValue is zero or less, the fill is 0 instead of dividing by it.

The three-argument SetValue currently takes a fullValue argument. That overlaps with the stored one, so I'm reinterpreting the third parameter as a baseValue. It is added only to the displayed number, not to the bar. I still need to check the callers of that overload, since the meaning changes while the signature stays the same. The simpler overloads chain down with a base of 0, and the one-argument overload with the format "{0:F0}". Tests should pin down the clamping at 0 and at full, the zero-fullValue case, and that baseValue affects the label text but not the width.